The SpeedyCraft order import has local variables with unclear, Hungarian-style names. One is the boolean flag that records whether an order number is already known, either from the incoming message or from InternalID. The other is the integer that catches the parsed AssignmentIDExt when the assignment is synced. Anyone reading the project-creation branches has to stop and work out what these names mean. I want both variables renamed so the names say what they hold, with no change in behaviour, so the import logic is easier to follow and maintain.

In the import routine, a bool named iOrdrenrExist is set to true in two places. One is the branch that copies _m.ordrenr into the order header. The other is the fallback branch that uses a non-empty InternalID. The flag is then read in three conditions: the DefineProjectNumberBeforeTransaction check, the "new order without project number" branch, and the "existing main order of the project" branch that pairs it with isProjectFoundTest. The leading "i" looks like a type prefix, but the variable is a bool, not an int. That clashes with its neighbours isProjectFoundTest and hasProjectNumber, which already use plain descriptive names. Renaming it to ordrenrExist keeps the domain word "ordrenr" that the header key already uses. It also drops the prefix that misleads.

Further down, where oSCOAssignment.MoveFirst() succeeds, an int named itemp exists only as the out target of int.TryParse on AssignmentIDExt. When that parse fails, SetAssignmentIDExt is called with InternalID. So the variable holds the external ID as a number in the case where it is already numeric, which I read as an order number that has been synced already. Calling it syncedOrderNumber states that meaning. I considered using a discard or leaving it unnamed instead. But the parsed value may be read later in that block, so a real name is the safer choice until I have checked the rest of the branch.

Both renames are local to one method, so no other file or caller is affected. I still need to confirm three things: that no other use of iOrdrenrExist is left in the method, that syncedOrderNumber does not clash with another name in the enclosing scope, and that itemp has no other uses further down that must be renamed too. Otherwise the build would fail.

Behaviour must not change, so no new tests are needed. Existing import tests should pass as they are. The cases that matter most are an order arriving with ordrenr set, one arriving with only InternalID, and one with neither, because those paths decide whether a new project gets created.